The waypoint-following code in the moving block uses cryptic local names, `cellAtWh` and `wapa`, for the cell under the block and the waypoint found on its modifier layer. These names make the turn logic harder to read and review. The names should say plainly what they hold. Behaviour must stay exactly the same: same checks, same 0.05 distance window, same direction change.

The method gets the cell at the block's position from the grid and returns early if that cell has nothing on its modifier layer. It then takes the `Waypoint` component from that object and returns if there is none. It also returns if the block is more than .05f from the waypoint or if this waypoint is the same as `lastPassedWaypoint`. Otherwise it records the waypoint and, when its `Direction` differs from `MovementDirection`, takes that direction. The logic is fine. The problem is the locals: `cellAtWh` and `wapa` are unclear abbreviations, and a reader has to trace their types to follow the comments about the turn window.

I am renaming them to `cell` and `waypoint`. Neither name clashes with a field or type in this method, since the component type is `Waypoint` with a capital W. The other files get the same kind of cleanup (`adjecentCell`, `c`, `cpy`, `lo`), so that a pass through these level objects reads consistently. The lines that make up the logic stay as they are: the null checks, the distance threshold, the equality guard against reapplying the same waypoint, and the direction assignment. Nothing outside the method depends on local names, so no callers change. A test only needs to confirm that a block still turns once when it passes a waypoint and does not turn again while inside the window.